The project no longer builds because two calls in this file use named arguments that don't match the current parameter names: the solver's mesh voxelization call and the forced surface-probe-mask refresh. They need to compile again and behave exactly as before.

Right now this file calls `_solver!.VoxelizeMeshes(..., voxelizationMode: 1)` and `RefreshSurfaceProbeMaskFromNativeStatuses(gridSize, forceRebuild: true)`. In C#, a named argument binds by parameter name. The parameters are probably now called `type` and `force`, likely renamed alongside the wider reorganisation of the simulation start, stop, pause and resume code. So these call sites fail to compile. I could rename the parameters back, but other updated code probably already uses the new names. I could also switch to positional arguments, but a bare `1` or `true` tells the reader nothing. So I keep the named form and just use the new names.

The values stay the same: voxelization mode 1, and forced rebuild. I should search the project for any other callers that still use the old names. The existing ordering also stays: `_voxelizedContextIds` is only assigned after `VoxelizeMeshes` returns. The check that matters is that the build succeeds, and that voxelization still receives 1 and the probe-mask refresh still rebuilds unconditionally after the grid size changes.